The test preview video source manager has three internal methods that misspell "Preview" as "Preivew": StartTestPreivew, StopTestPreivew and GetTestPreivewStatus. The typo makes the API hard to search for and easy to misuse. The methods should be spelled correctly, and nothing else about their behaviour should change.

The manager in VideoOS.LPR.Server.VideoSources exposes StartTestPreivew, StopTestPreivew and GetTestPreivewStatus. Each one takes a lock on the instance before it touches its collections. The only problem is the misspelled names. Anyone searching for "TestPreview" misses these methods, even though the parameter testPreviewId and the surrounding comments are spelled correctly. I could add correctly named wrappers and leave the old names in place. These methods are internal, though, so there is no outside API to keep working, and a clean rename is simpler.

I will rename the three methods and leave their bodies and locking exactly as they are. Every caller has to be updated at the same time. The web service start, stop and get-status handlers call these through LPRService.TestPreviewVideoSourceManager. Other call sites probably exist, so I still need to search the project for "Preivew". A build plus the existing start/stop/status tests should be enough to confirm nothing changed in behaviour.